The connect-to-tank test for the pump opens the pump's window by calling the window manager directly. It never checks that a real click on the pump opens that window, even while a placeholder with volume covers the pump's tile. The test should open the window the way a player does, so a regression in click routing gets caught.

At the moment the test calls backbone.gameUI.windowManager.OpenWindow(pump) and uses the window that call returns. The comment says "as a click opens it", but no click ever happens. This scenario probably leaves a placeholder with volume standing over the pump's tile. If that placeholder catches the click, the player would get the wrong window or no window at all. The direct call would hide that. So I want to drive real input: set backbone.control.currentTool to NoTool.instance, point at pump.immobile.coord with the existing Point helper, and press button 0.

Opening a window this way may not finish in the same frame, so I can't grab a return value. Instead I search the window manager's children for an ObjectWindow whose currentObject is the pump, and step with WindowTests.StepUntil until it shows up. Matching on currentObject also pins down the bug case: a window opened for the placeholder doesn't count. The slot checks that follow the window stay as they are. The file needs Func and LINQ, which it probably already pulls in.